The two helpers in this file that turn text into ciphertext and back both call their AES object `encryptor`. In the decrypting helper that reads as `encryptor.CreateDecryptor()`, which is confusing and makes the code look wrong at a glance. I want the local variable in both helpers to have a neutral name that matches what the object is. Output must stay exactly the same: existing stored values must still decrypt, and new ciphertext must not change. The point is to make the code easier to read and review.

Each helper creates an `Aes` instance with `Aes.Create()` and stores it in a local named `encryptor`. It derives the key and IV from `key` with `Rfc2898DeriveBytes` and the fixed salt bytes. It sets `Key` from 32 derived bytes and `IV` from the next 16, then wraps a `MemoryStream` in a `CryptoStream`. One helper passes `CreateEncryptor()` to that stream and the other passes `CreateDecryptor()`. The name is only wrong, not broken. But in the decrypt path `encryptor.CreateDecryptor()` suggests a mix-up, and anyone reading it has to stop and check.

I could name the variable `decryptor` in the decrypt helper and keep `encryptor` in the other. I'd rather not, for two reasons. The object is the algorithm, not a transform, and the things that actually encrypt or decrypt are what `CreateEncryptor()` and `CreateDecryptor()` return. Naming the local `aes` after its type fits both helpers and keeps them parallel, which makes them easier to compare. The rename touches only the declaration in the `using` statement, the two property assignments and the `CryptoStream` constructor in each helper. The variable is local, so nothing else in the project should depend on it. It is still worth a quick search for any copy of this pattern elsewhere.

Behavior must not move at all. The key and IV derivation, the salt, the stream handling and the space-to-plus replacement before Base64 decoding all stay as they are. A test should run a round trip: encrypting a string and then decrypting it with the same key gives back the original. It should also check that a ciphertext produced before this rename still decrypts to the same value, so the renamed code stays compatible with data already stored.